A ContiguousCollection built from an existing array reports a Capacity that does not match the array it holds. Enabling parallel lookup can silently delete one of the caller's own items. The interface's GetArray is not available on the class. The uint indexer should reject out-of-range indexes with ArgumentOutOfRangeException. These need fixing so the collection behaves like a dependable list.

The array-taking constructor chains to this(0, EnableParallelLookup), then sets _Content to the array and sets Count, but it never sets Capacity. Capacity therefore stays at whatever the zero-capacity constructor left, while the backing array has Length elements. I want both set from _Content.Length so that Capacity always equals GetArray().Length.

The parallel-lookup calibration appends a dummy element, times lookups against it, and then calls Remove(dummy). Remove deletes the first equal element, not the last one. If the caller already holds a value equal to dummy, such as a default value, their item is deleted and the probe stays. The probe is always the last element, so RemoveAt((int)Count - 1) is the precise undo. This also avoids running a lookup in the middle of calibrating lookups.

The class should expose GetArray as a ref readonly return of _Content, with its documentation inherited from IContiguousCollection<T>. The interface side probably needs checking against that signature.

In the uint indexer I want to give CheckRangeThrow the explicit type argument <uint>. Otherwise the literal 0 and the uint bounds leave the generic type to inference. I should still check how Count - 1 behaves when Count is 0.

Tests should pin down that Capacity equals the array length after construction and after TrimExcess. They should check that Numbers[Count] throws ArgumentOutOfRangeException. They should also confirm that enabling parallel lookup keeps the caller's items intact, including one equal to default.